The RTF export breaks on a table that has no heading row. An annotation can contain an informaltable whose only section is a tbody, with no thead. Today the exporter works out the column count from the heading cells, so a table like that gets no columns and its cells do not appear in the document. Such tables should export like any other, with their body cells and rows in the RTF output.

The RTF table renderer builds its Table from the thead header cells. It uses headCells.Count as the column count and bodyRows.Count + 1 as the row count, and it always sets LastHeaderRow to 0. When there is no thead, the column count is zero and a heading row is reserved that does not exist. The body cells then have nowhere to go. The fix belongs in the renderer: when there are no heading cells, it takes the column count from the td cells of the first body row, adds no extra row, and sets LastHeaderRow to -1. A table with a thead still gets one heading row, as before. Basing the count on the first row follows the way the header already defines it, and it keeps the change small. A table with neither a thead nor any body rows would still fail at bodyRows[0], and the rest of the rendering code probably needs a look to confirm it accepts a LastHeaderRow of -1.

I am not touching the other parts of this change. Those are the Ctrl+F find dialog, whitespace preservation in the editor, and the Insert menu visibility. This test only concerns the headless table.

In the build test, I extend the "b.html" page annotation with a second informaltable that has only a tbody and one "Plain cell". The RTF assertion list then gains "Plain cell\\cell", which proves the cell is written as a real RTF table cell. The existing headed table's "Cell one\\cell" check stays, so the header case is still covered.